Opening the reading review for a selected batch row crashes when the row's compare-option cell is empty or holds a value with no matching enum name. The screen should open with the batch's stored comparison option, whatever it is. Also, a route lookup that fails while filling in the route column should not mark the whole load as failed. The route column should just stay unfilled.

When the selected rows are read, m_CompareOption comes from Enum.Parse on the text of the gcCompareOption cell. That cell holds an enum name, so an empty cell or an unknown name makes Enum.Parse throw. The row already carries the stored number in its CompareOptions column. Casting Converter.CastToInt of that value to ReadingReviewComparisonOptions avoids the parse entirely. A number with no enum name then passes through unchanged instead of failing. I prefer this to wrapping the parse in a try or using TryParse with a default, because a default would quietly run the review with the wrong option. Probably the null or empty case also needs a look, since CastToInt presumably yields some default there.

In the row-filling loop, each route's LoadByKey result is added into result. So one route that fails to load turns the entire grid load into a failure, even though the code already checks IsLoaded and only then sets gcReadingRoute. I will call LoadByKey without folding its result in, so a missing route just leaves that cell blank. A test should select a row whose stored option has no name and check that the review opens with that value. A second test should check that a route that can't be loaded no longer fails the list.